The wind trigger script's method names don't describe what they do. `valrevio` is unclear, and the coroutine `enemy` has nothing to do with enemies. Readers have to trace the bodies to understand the trigger. The methods should be named for their behaviour, and behaviour should stay the same.

In `wind_trigger`, `OnTriggerEnter` first calls `valrevio`. Per its comment, the first call adds 10 seconds to `timer.timeLeft` and later calls destroy the object named Power. It then enables the AudioSource, activates `timeP`, and starts the coroutine `enemy`, which waits one second before doing its cleanup. Neither name says any of that. Similar meaningless names, `valrevio` and `Enemy`, recur across other scripts, and those are being renamed at the same time. I'm going with `addTimeOnce` and `removePickup` because they describe the effect, and I'm keeping the comment on `addTimeOnce`, which explains the first-call-versus-later-calls split.

This is purely a rename. Ordering, the one-second wait and the audio/`timeP` activation all stay the same. Both methods are private and non-public names, so the only callers should be inside this class. Any string-based `StartCoroutine` or `SendMessage` call elsewhere would still need a search, though. A quick play-through should confirm that entering the trigger still adds time once and removes the pickup after a second.